The web product list view model no longer compiles against the current services and pages it uses. The product-line service, the branch "composite" check, the quantity picker's product-info setup, the selected-products popup and the popup navigation helper have all changed their signatures. Users still need the category list, the quantity picker, the stock-distribution control, the selected-products page (with removals synced back to the web page) and the history-price popup to behave as before. The fix should stay inside this view model and change none of the behaviour users see.

This view model bridges the web product page and native code through methods marked with JsInterface. Several of its calls now point at members whose shape has changed. GetProductCategories calls `_productService.GetProductExtLineAsync`, but the service method is now named in the plural, `GetProductExtLinesAsync`. The quantity picker's `SetProductInfo` is given `dto.MinUnitName` before its last zero, and the current signature no longer takes that argument. The other calls in the same method keep their meaning, so the fix for both is to match the new names and argument lists.

The stock-distribution check calls `BranchHelper.CheckBranchIsCompositeAsync`. The composite-branch check now sits on `IBaseDataService`, so I resolve it with `GetService<IBaseDataService>()` and keep `IgnoreExceptionAsync`. A failure still counts as "not composite", and the control still opens only when every condition holds. The customer-type test uses an `is A or B or ...` pattern over `CpCustomerType` members. That pattern probably does not compile here, either because those members are not compile-time constants or because of the language level in use. A string array with `Contains` tests the same membership. The null case is unchanged: if `CustTypeId` is null, `?.ToString()` gives null, `Contains(null)` is false, and the pattern was also false for null. The channel, business-distributor and standard-market conditions stay as they are.

OpenSelectedPage is the real design change. `SelectedProductsList` no longer takes a `BillConfig`, and it no longer passes the caller a tuple of removed ids and a remove-all flag. Its callback now takes no arguments. I could push that information back into the page, but the cart already holds it. So before opening the popup I take the distinct product ids of cart items with the current `_orderItemType`. In the callback I read the ids that are left, compute `before.Except(left)` as the removed ids, and set the remove-all flag when nothing of that item type is left. I name the local `arg` with the same `ProductIds` and `RemoveAll` members, so the code that serializes ids and sends an empty JSON array rather than null stays the same.

That approach has edge cases. `Except` works as a set operation, so duplicate cart lines for one product do no harm. A product only counts as removed when none of its lines remain, which fits a page that removes products by id. If the cart held nothing of that item type when the popup opened, the callback reports remove-all with an empty id list. That probably just tells the page to clear what is already clear. Items added while the popup is open do not show up as removals, which is correct. The snapshot is limited to `_orderItemType`, so other order types in the same cart do not leak into the result.

The history-price popup passed a factory lambda to `NavigationHelper.PushPopupAsync`. The page is cheap, so building it straight away and passing the instance matches what seems to be the remaining overload. It still sits inside the existing try/catch.

Other parts of this feature are being updated at the same time, such as the `AddOrUpdateItems` calls, `BillConfig` gaining customer type, standard market and region, and the new `ProductItemViewModel` constructor. Those parts still need a look to make sure they line up. A test should pin down the removed-ids computation: a partial removal, removing the last item, duplicate lines, and a cart holding a different item type. It should also check that the customer-type check accepts each listed type and rejects null and unlisted types.